When a layer is re-picked with uniqueness constraints, generation can break in two ways. If no candidate sprite survives the filtering, the method throws instead of keeping the sprite it already has. And when a Hat or HeadPiece is picked again on the same renderer, another Light2D is stacked on the object, so old lights pile up and the colour step may tint the wrong one. Re-picking should leave exactly one correct light and never crash on an empty pool.

Right now the method builds tempSpritesUniques and then calls Random.Range(0, tempSpritesUniques.Count) and indexes straight into the list. The comment already admits that nothing here adds EMPTY, so when every candidate is filtered out the count is zero, Random.Range returns 0, and tempSpritesUniques[0] throws. The cleanest fix is to return early when the list is empty. That leaves the first pick in place, which is better than forcing an EMPTY, because a hit on EMPTY should only come from a sprite with that exact name. For the lights, the Hat/HeadPiece branch always calls AddComponent<Light2D> on _layerRenderer. When the same renderer goes through this path again, components accumulate. The later GetComponent then returns the first, stale light, so the palette colour taken from the Color part lands on a light that is no longer the one just set up.

I'll destroy any existing Light2D components before adding the new one. DestroyImmediate is needed so the removal takes effect at once, before the next lookup in the same frame. I'll also read the lights with GetComponents and take the last one as a guard. Tests should cover three things: an all-filtered candidate set returns without throwing and keeps the sprite; repeated Hat picks leave exactly one Light2D; and that light carries the palette colour, except for Eyewear.